The game's test suite repeats the same setup code in several test classes. Each class has its own way to capture console output, load a remote Parse config for a test, and build a menu screen, and these copies have started to differ. In the server tests, console capture does not restore the console if the action throws, and configs go through a separate serving path. I want these tests to share one well-behaved version of each helper, with no change to what the tests check, so new tests are simpler to write and failures in one test do not affect others.

In the server tests, the forced-update check swaps Console.Out for a StringWriter, taps upgrade on a new ForcedUpdateScreen, and then swaps the console back. There is no try/finally around this. If OnUpgradeTapped throws, the console stays redirected for every later test. The config validation part calls Serve with a JSON-like string in single quotes wrapped in a 'config' key, then reads the result with ParseConfig.GetAsync().Result. The mission, ads and purchase tests already have their own copies of the same console capture and of a RemoteConfig-style helper. That helper writes a temp file with the config under "config" and an empty "classes", points PARSE_DATA at the file, reads the config, and clears the variable and deletes the file in a finally block.

I'm moving Printed and RemoteConfig into the GameTest base class as protected static helpers, and ServerTests will use them. The upgrade check becomes a single Printed call whose output is checked for the Application.OpenURL Play Store line, and the capture is now restored even if the action throws. For the two invalid configs, I pass only the inner object to RemoteConfig in proper double-quoted JSON. The mission string is concatenated in, as before, with ",Jump," replaced by ",Fly," for the second case. I'm not adding a broader Serve-based helper because RemoteConfig clears PARSE_DATA before any frame runs, so later engine frames can't pick up a stale config. I still need to check whether Serve is used anywhere else in ServerTests before deciding whether to keep it.

The assertions stay the same. The OpenURL text must appear in the output, and AdManager, AdPolicyManager and MissionManager must each reject the first config through ValidateParseData. MissionManager must also reject the "Fly" mission. If these still pass, the shared helpers produce the same configs and output that the old code did.